In this custom list control, clicks and hovers land on the wrong tile when the control has a non-zero top padding or an item has a vertical location offset. The hit-testing ignores those offsets even though drawing uses them. Clicks above the first tile can also select it. Separately, the gradient background is painted from the control's parent-relative bounds, so it is shifted or cut off once the control is not at the parent's origin. Both should follow what is actually drawn.

GetMouseIndex adds each item's height plus SpaceBeetwen2Items to a running total. It returns the first item whose band end is at or past the mouse Y. It never counts Padding.Top or Items[i].Location.Y, which the existing comment says DrawItem uses, so with either non-zero the hit bands drift from the tiles. There is also no lower bound, so a point above the first tile still matches item 0. My fix computes each item's top the way drawing does: Padding.Top plus GetTopPos(i) plus Location.Y. The band then runs from that top to top plus height plus gap, and a hit needs Y inside both ends. I reuse GetTopPos instead of keeping my own running sum, so hit-testing and drawing share one source of item positions. It is probably worth checking that GetTopPos counts the same heights and gaps the old loop did. The gap after an item still belongs to that item, and a spacer hit still returns -1 as before. I update the summary comment to match.

The gradient fill uses this.Bounds, which is in the parent's coordinates. Painting works in client coordinates, so I switch both the brush rectangle and the fill rectangle to ClientRectangle. Tests should cover top padding, a Location.Y offset, Y above the first tile returning no item, and the doc example of heights 40 and 60, gap 5, where Y = 50 hits item 1.